DoCommandsGeneral_Web probably rejects a database name given as a file name with its extension, such as "Main.mdb", even though that file is the main database. Callers often pass the file name, so such a name should resolve to the matching database and run the commands.

Today DoCommandsGeneral_Web looks up the database name it is passed, and an unknown name such as "Other" fails with the message "No such database: Other". The lookup probably compares the name as given against the known databases, so "Main.mdb" most likely fails the same way even though it names the main database file. The cause is that the name is not normalised before the lookup.

I would rather normalise the incoming name by dropping a trailing ".mdb", likely compared case-insensitively, before the lookup than add extra aliases for each database in whatever registry holds them. That keeps one rule for all databases. Unknown names must still fail, and the "Other" assertion must keep its exact message. A bare ".mdb" should not quietly match anything. Other callers of the lookup still need a check in case they rely on the exact name. The test should pin that "Main.mdb" with "SELECT 1" returns true, while the existing failure cases keep their current messages.